When a day's timetable has more than one EndService point, the computed end of service is wrong: it stops at the first EndService in the list instead of the last. The real end of the day should be the last EndService point, so that derived times reflect the full working day.

Right now the validation walks TimePoints and then picks startItem with FirstOrDefault on StartService and endItem with FirstOrDefault on EndService, by list position rather than by time. For a day with a single service chunk that is harmless. But when the list holds several EndService points, the first one can mark an intermediate end, so the day's end comes out too early. Start stays as it is, the first StartService point. The fix for the end is to take the last EndService point with LastOrDefault. I'm not switching to picking the latest time, since the list order is what the rest of the loop already relies on. I'm also rewriting the comment above so it states the first-start, last-end rule.

Edge cases: a day with no EndService still gives null, as before. A day with exactly one EndService behaves as it does now. A test should build a day with two service periods and check that the validated EndTime is the end of the last period, not the first.